In the vacances test, the same JSON literal for a revision-2 payload is written out twice: once for parsing and once for saving to the store. This makes the test harder to read, and the two copies can drift apart. The test should build the payload once and use that one value for both steps.

Right now the test concatenates a raw string literal with Zone and "]}" to make a revision 2 document dated 2026-12-01. It does this once for VacancesDonnees.TryParse and again, with identical text, for Store.SaveIfNewer. Nothing ties the two copies together. If someone later edits the revision or the date in only one of them, the parsed `newer` object and the saved text no longer match, and the later cache assertion could pass or fail for the wrong reason. That would be confusing to track down.

I'll pull the concatenation into a local `json` variable and pass it to both calls. Behaviour stays the same: TryParse must still succeed, SaveIfNewer must still return true, and Store.Load must still report origin "cache", revision 2 and date "2026-12-01". The earlier assertions about the broken file and the embedded fallback stay as they are. No production code needs to change for this.